Once the page has been left, preference calls made after the user comes back to it start out already cancelled, so nothing happens after the first visit. Returning to the page should let those calls run normally again. Cancelling on leave should still stop calls that are pending at that moment.

Right now the view model holds a single readonly CancellationTokenSource in _cts. ViewDisappearing calls _cts.Cancel(), and the existing comment already admits that the source is never recreated. The token is one-shot, so once the user leaves the page, every preference call that uses _cts.Token afterwards is cancelled before it starts. A token source can't be reset, so the only fix is to swap in a new one. To do that I drop readonly from the field, and in ViewAppearing I create a fresh source when IsCancellationRequested is true. On first appearance the constructor's source is still live, so it is left alone. I'll also update the ViewDisappearing comment to say the source is replaced when the view appears again.

The old cancelled source is not disposed, and that probably deserves a look. Code that reads _cts.Token has to read it at call time and not cache it. A test should check that after one disappear/appear cycle a preference call is not cancelled, and that a call still pending when the page disappears does get cancelled.